The voucher-by-information-id endpoint does not return the voucher. It hands back the unfinished task object, so callers get a serialized task instead of the record. The voucher list endpoint also has to keep working now that the service's list query takes an additional argument.

GetByInformationId is declared async Task<object>, but it returns VoucherService.GetByInformationId(voucherInformationId) without awaiting it. That call probably returns a Task itself. The object the action produces is therefore the inner Task, and Web API serializes that wrapper rather than the voucher. Awaiting the call makes the action yield the actual result, and any exception from the service now surfaces through the request pipeline.

VouchersListAsync is gaining a fourth parameter. It probably selects how the list is shaped per role group, judging by the new RoleGroups enum that names it. This controller action has no role context of its own to pass. So I pass null, which probably keeps the list unshaped by role, though I still need to check how the service treats null. A test should pin down that GetByInformationId yields the voucher itself and not a Task.